When writing table version data, the loop over TABLASPROD writes BVERSION entries for every row whose TABLASPROD cell is set, even if the matching BVERSION row is null. This can fail or write bad output. Only write rows where both arrays have that entry.

The loop walks the rows of TABLASPROD and, for each row whose cell in one column is non-null, calls bw.Write on several columns of BVERSION at the same row index. The comment says the two arrays are expected to line up row by row, but the guard only checks TABLASPROD. When a row exists in TABLASPROD but the matching BVERSION cell is null, the writer is handed a null value. That probably throws, or at least writes an entry with no version. So the guard has to check BVERSION too.

The smallest fix is to require both cells in the same checked column to be non-null before writing. I considered checking every BVERSION column that gets written. I'm keeping to the same index the existing check uses, so the condition stays symmetric and easy to read. Those rows are simply skipped. Whoever reads the output may expect one record per TABLASPROD row, so I'll look at the reader side. A test should cover a TABLASPROD row that has a null BVERSION counterpart and confirm the loop completes without that record being written.